The permesso-di-soggiorno combo box currently writes the typed text and the chosen code straight into the SelectedPermesso object. That object may be an item of the drop-down list or the instance the host passed in. So typing free text, or picking a different entry, silently rewrites that shared object. The list entry's description or code then changes, and the host's data mutates behind its back. The selected value should change without altering the list or the host's object.

Today the component binds the DxComboBox editor value to SelectedPermesso.Codice and its Text to SelectedPermesso.Descrizione. Both ValueChanged and TextChanged assign into the existing SelectedPermesso instance. Once the user picks an item, SelectedPermesso probably points at that list entry, and typing then overwrites the entry's Descrizione. Changing the value overwrites its Codice. If the host passed its own object in, that object is edited in place too. The existing comment even notes that the write "may be the instance the host passed in".

The fix is to stop mutating and replace instead. On ValueChanged I assign a new PermessiSoggiornoDocumentazioneSimpleDTO that carries only the new Codice. On TextChanged I assign a new DTO that copies the current Codice and sets the typed Descrizione. Cloning the list up front or copying on select would only move the aliasing risk elsewhere. Replacing at the write sites leaves every shared instance untouched. One edge case: the new entry from ValueChanged has no description until TextChanged or a later select fills it. The comments at both bindings need to describe the new behaviour. The same aliasing exists in the lotti and tipo-allegato combo boxes, and I am fixing them the same way.

A test should select an item, type different text, and assert two things: the list entry's Descrizione is unchanged, and the host's original instance keeps its Codice and Descrizione. A second test should change the value and check that the list entry's Codice stays the same. I still need to check whether the host relies on reading the mutated instance rather than a callback. If it does, it would stop seeing edits after this change.